In network (PvP) games, the heroes, monsters and summons that a peer creates never appear on the other peers. Each side only sees its own fighters, so the two players are not really in the same battle. Whenever a peer is in a network game, as host or as connected client, every fighter it makes should get a twin on the other peers. When the peer leaves or is disconnected, fighters made for local play must go back to being purely local.

Right now, starting a server or connecting as a client only sets up the connection: it registers the host with the master server or clears the connecting state. Nothing links fighter creation to the network. CharacterMaker already raises onPlayerCreated, onNpcCreated, onNpcReset and onSummonCreated, and PvpNetworkView has matching handlers (CreateLocalPlayer, CreateLocalNpc, ResetLocalNpc, CreateLocalSummon) that wrap a fighter in a sync object. So the missing piece is subscribing those handlers while connected and unsubscribing them afterwards.

I'll write one static helper that always removes all four handlers first and re-adds them only when connected is true. Removing first makes repeated calls idempotent, so a host that is initialized twice, or a client that reconnects, never gets doubled subscriptions and doubled twins. I call it with true after server initialization and in OnConnectedToServer. I call it with false in OnDisconnectedFromServer and in the teardown path next to Network.Disconnect, so offline play isn't left hooked to a dead network. Since the events are static, a stale subscription would outlive this controller, which is one more reason to clear it on teardown. The alternative is to have CharacterMaker check the network state at creation time, but that spreads networking into the maker, and events keep that separate.

The sync objects outlive scene loads, so the battle-cleanup code in the main controller also has to destroy every entry in PvpNetworkView.pvpNetworkViewList; otherwise they carry over into the next scene. Tests should pin down that creating a fighter while connected produces exactly one sync object, that creating one after disconnecting produces none, and that reconnecting doesn't double the count.